This file in BaseService.Common reads several appSettings (ConfigGroup, NOVIP_SPTYPE, TESTSKT, PROJECTCODE) through `System.Configuration.ConfigurationManager`. As the surrounding code grows, those references are at risk of no longer resolving to the framework's configuration class, and the build should not depend on that.

Separately, callers that only want the configured project code have to pass a till number to `GetProjectCode`, even when they have none. It should be possible to call `GetProjectCode` with no arguments and get the configured value. All current behaviour should stay the same.

Inside `namespace BaseService.Common`, the bare name `System` is looked up through the enclosing namespaces before the global one. If any namespace or type called `System` appears under `BaseService` or `BaseService.Common`, then `System.Configuration.ConfigurationManager` stops pointing at the framework class. The build breaks, or the name quietly binds to the wrong thing. Other projects are gaining new namespaces and config helpers right now, so I want these lookups fixed in place. Anchoring every read at `global::System.Configuration.ConfigurationManager` does that without depending on what else gets declared nearby.

The other projects now contain a `ConfigUtils.GetConfigValue` helper, and I could call it instead. I'm not doing that, for two reasons. First, it lives in CommonService, and whether this project references that assembly still needs a look. Second, it returns "" where `AppSettings` returns null. Here `novip_sptype` is assigned the raw setting, so a missing key would turn null into "". I don't want a change in value sneaking into what should be a resolution-only fix. A `using` alias is also possible, but the explicit `global::` prefix at each of the five call sites is clearer and only touches those spots.

For `GetProjectCode`, I'm giving `sktno` a default of "". In the body I can see, the SKT fallback only runs when `PROJECTCODE` is empty, `sktno` is non-empty, and `version` equals "105". With an empty `sktno` that database lookup is skipped, and the method returns whatever the config holds, which can be null or empty. The start of the method, before the config read, is probably unaffected, but I should check it handles an empty `sktno` too. Existing positional callers keep compiling. Any caller that passes `version` positionally still has to pass `sktno` first.

Tests should pin down three things. The project builds with all five setting reads going through the anchored name. `GetProjectCode()` with no arguments returns the `PROJECTCODE` setting when it is set. When the setting is missing, `GetProjectCode()` returns without trying the SKT lookup. It is also worth confirming that `TESTSKT` set to "Y" still skips the occupancy, device and department checks, and that a missing or "Y" `ConfigGroup` still picks the group query, so the readings behave exactly as before.